The deploy screen cannot yet say what a formation position gives. For any position, the screen should be able to show the role standing there (the leader included), the position's property bonus at its current level as a readable "name: value" line (for example "Attack: 5%"), any money award bonus with the kind of award it is paid in, and the threat of the role standing there. A position with no configured row should show the usual threat of 25 in white. Players need this to judge where to place roles as positions are upgraded.

This class already knows the formation type through mDeployType, can map a position to a role through GetRoleID, and knows a position's level through GetPosLevel. It asks DeployStateManager for formation-wide values such as the maximum upgrade level. What it lacks is any way to reach a position's configured effect. MatrixPosProp holds that effect per formation type, position and level: a property bonus, the threat, and a money bonus. Without it, every screen would have to repeat the lookup and the unit conversions itself.

I plan one private lookup that passes mDeployType, the position and GetPosLevel(pos) to DeployStateManager.GetMatrixPosProp. I still need to confirm that method exists there, or add it. Small public accessors then sit on top, so callers handle raw units only for the threat. For the property bonus, bPropType 0 or a missing row means there is no bonus, and the accessor returns null. Percentage properties store iPropVal in ten-thousandths. I multiply by 0.01, round to two places and append "%"; other properties show the raw value. The name comes from Equipment.GetFightProTypeString, and the caller supplies the separator. The money rate is in hundredths of a percent, so dividing by 100 gives a percent. The award type comes back as DungeonAwardType, with TYPE_INVALID meaning there is none. The threat is returned in its stored hundredths, and DefaultHatred of 2500 covers a missing row, so the screen can still show 25. The role lookup goes through CharacterManager.GetCharacter(roleID, false) and returns null for an empty position. What the false flag means there is unclear and worth a check.

Edge cases follow from how each value is stored. The money and money-type accessors report false separately, for a zero rate and for an invalid type, so a row with a rate but no type still reports "no type". The out value is always set, even when the accessor returns false. Dividing the threat for display is left to the caller.

Tests should pin down these cases:
- A percentage bonus of 500 formats as "5%", and a flat bonus prints as an integer.
- A missing row gives a null description, no money bonus and a threat of 2500.
- A money rate of 1000 reads as 10.
- An empty position gives a null role.